The routine that renders the collapsible menu is hard to follow because its variable names say the wrong thing. The third column of the source table holds each row's parent id, yet the code calls it the text column and reads it into a variable named title. The fourth column, which is the link's tooltip, is read into a variable named url. A boolean that means "rendering children of a parent" is just called flag, and there are leftover table aliases and redundant string conversions. I want the method to read clearly, with the rendered menu HTML exactly as it is today.

The method reads a table whose columns are used by position: 0 is the id, 1 the display text, 2 the parent id, 3 the tooltip, 4 the link and 5 the target frame. The code filters a DataView on column 2's caption. For a child request it matches the `parentid` query value. Otherwise it matches `min()` of that column, which gives the roots. For each row it then checks whether any rows have that row's id as their parent, which decides whether the row gets the expand handler. The logic is sound, but the names contradict it. The column-2 caption sits in `textcol`, the parent value lands in `title`, and the tooltip lands in `url`, which is then written into the anchor's `title` attribute. Anyone editing this would reasonably assume `url` is an href and `title` is the tooltip. Both assumptions are wrong.

My plan is a rename, not a restructure. `textcol` becomes `parentcol`, and column 2 is read into a new `parent` variable. Column 3 goes into `title`, `url` disappears, and the anchor's title attribute uses `title`. The attribute still gets column 3, so the output stays the same. `flag` becomes `ischild`, since it is set only when a valid integer `parentid` arrives and later chooses between the two script outputs. I considered pulling the column indexes out into named constants or looking columns up by caption. That would change how callers must shape their tables, and this cleanup should not do that.

There are some dead aliases to drop. `dt` is created as a new DataTable and then immediately overwritten with `_DataTableSource`. `tempdt` is the same reference as `_DataTableSource`. Using `_DataTableSource` directly for the DataView and for the child-count check on `DefaultView` changes nothing, because `tempdt.DefaultView` was already the source table's own default view. The `.ToString()` calls on `QueryString[...]` values and on `Columns[2].Caption` are no-ops on strings, so they can go. `int.TryParse` accepts the string directly.

I need to be careful about a few edge cases. The null check on `ParentLevel` and the `oldlevel >= Rows.Count` guard must behave exactly as before. So must the `parentid` TryParse guard, which returns early on non-numeric input. Stripping the single quotes before parsing stays as it is. The `DefaultView.RowFilter` is still left set on the shared source table after the method runs. That mutation already happens today and I am not touching it here. `parent` now gets reset per row alongside the other fields. Its value is not read later in the loop, so it is purely descriptive. I should still check the unseen lines of the method, where `curTr` and `curLink` are built, to confirm nothing there refers to `title` or `url` in a way the rename would shift.

The change stays within this method. No callers or other files should need to change, because the public properties and the column contract are unchanged. I should still search the rest of the project for anything that relies on the old local names through reflection or string building, though that seems unlikely for locals.

A test should render the menu from a fixed table twice: once with no query string, and once with `parentid` and `ParentLevel` set. It should assert the HTML matches what the current code produces byte for byte. It should pin down that the anchor's title attribute carries column 3, that filtering uses column 2's caption, and that a row with children gets the `dmenuloadThreadFollow` handler. It should also cover a non-numeric `parentid`, which must still produce nothing.